The result screen gets stuck in three situations. A checklist status change that arrives before any result is set throws instead of just showing the status. When adding a part from an earlier request fails, for instance because its quantity is not a whole number, the error is logged but the loading indicator stays on screen. Closing the parts popup with back instead of OK or Cancel leaves the screen busy. Each case should behave like the normal path: show the status, hide the indicator, treat back as Cancel. The tests should cover these cases, plus a formula answer that is not a number.

Today the status-changed handler on the result view model builds the remarks text and then always assigns it to `CurrentKeuringsResultaat.Opmerkingen`. The existing comment admits that this dereferences null when no result exists yet. The part-adding routine calls `UserDialogs.HideLoading()` only after the happy path. Its catch only calls `Logger.WriteError`, so any exception leaves the indicator showing. The popup helper awaits a `TaskCompletionSource` that only OK or Cancel completes. A back press closes the page without completing it, and the caller waits forever.

The fixes in the view model are small. I guard the assignment so that, without a current result, the remarks are built but not stored. The property-changed notification still fires, so the status still shows. I call `HideLoading` in the catch as well, so both paths hide it. I hook the popup page's `Disappearing` event to `tcs.TrySetResult(false)`. Using `TrySetResult` matters: when OK or Cancel has already completed the task, the disappearing event then does nothing instead of throwing. Back ends up meaning exactly what Cancel means. A `finally` would also cover the indicator, but the success path hides it before the `isPrevious` branch runs further code, so I keep that order and add the call to the catch only.

Most of the work is in the tests. The existing scenario test builds the screen with `Nep<...>()` proxies of the `Leeg` kind, which answer list queries with the rows of the list's type. First, before `CurrentKeuringsResultaat` is assigned, I await `ChecklistStatusChangedDelegate(null)` on the checklist view model. That pins the null-result path: it must simply not throw.

For the loading indicator I need two things from the proxy. One is a record of which methods were called, so the proxy gets an `Aanroepen` list of method names. The other is an answer for single-row queries. When the return type is `Task<T>` and a row in `Rijen` is an instance of `T`, the proxy returns `Task.FromResult` of the first such row, built through reflection on the generic method. This check runs before the list check, and it cannot catch list queries, because a `List<>` is never one of the rows. The data service then yields a `StamtabelArtikelen` for the lookup. I execute `PreviousAdviesOkCommand` with a `PartRequestHistoryObject` whose quantity is "1,5", which is probably what makes the routine throw partway through. After that, the last call on the dialogs proxy must be `HideLoading`. Awaiting the ReactiveCommand's `Execute` observable needs `System.Reactive.Linq`, and the cast to `ReactiveCommand<IList<object>, Unit>` assumes that is the command's real type, which I still need to check.

In the formula test, after the bounds case settles on Ok with "9.00 - 11.00", I set the answer to "negen" and call `InspectionResultStatics.CalculateFormula` directly. The status must become Defect: an answer that is not a number is not within the bounds. That needs the `ModelFunctions` using. I still need to confirm whether `CalculateFormula` already behaves this way or needs a fix of its own.

The popup case is best pinned at the UI-driving level. After the result shows as "Afgekeurd (choose)", two back presses close the parts popup. The screen must not be busy, and the result view must still show the same result, just as Cancel leaves it. The edge case to watch is a popup whose page disappears after OK has already resolved the task. `TrySetResult` keeps that harmless.